Several backend tests each build their own path into the test mail account's Maildir and into the folder where the test SMTP server keeps received messages, each repeating the environment-variable fallbacks and the raw text of the incoming message. The end-to-end task service test is one of them. The copies can drift, for example in the file name used for a delivered message. Every test should deliver mail to the test account and read what the SMTP server received in one consistent way, so a change to the test servers' layout is made once.

The end-to-end task service test sets up a SQLite database from schema.sql and example.sql. It writes a raw message with the subject "No imprime" straight into the "renlaza" account's Maildir "new" folder under RENLAZA_MAIL_DIR, falling back to /tmp/renlaza-mail. It then lists the SMTP server's "new" folder under RENLAZA_SMTP_DIR, falling back to /tmp/renlaza-smtp. It runs the service once and compares the folder listing before and after to collect the subjects that were sent. The QUAMELIO case-creator test carries its own copy of the Maildir path and the message text, and the ASMS approval and mail tests carry their own copies of the SMTP path.

The common test class already holds a Received helper that computes the SMTP folder inline. I will pull that folder out into a shared property and add a shared delivery method that takes the user, subject and Message-ID. Then this test, the ASMS tests and the QUAMELIO test all use them, and their private SmtpDir fields and inline File.WriteAllText calls go away. Each test file needs a using for the Common namespace, and the QUAMELIO test probably no longer needs System.IO. Giving this file its own local helper would only create another copy. The shared version follows the QUAMELIO copy, which is the more general of the two.

One real difference is the file name. Here the delivered file is a bare GUID, while the QUAMELIO copy appends ".eml". The shared method keeps ".eml". Maildir file names in "new" are opaque, so the IMAP server should probably still pick the message up, but that needs a check. For user "renlaza" the message text otherwise comes out the same: pedro@example.test to renlaza@example.test, the same subject and Message-ID, and the "No imprime." body. The "before" snapshot must still be taken after delivery and before the process starts, so the Except comparison only sees mail produced by the run.

The test should keep pinning down what it does now. After one --once run, every expected subject from MailAction, the three MailModules, SlaModule, AuditModule and both SurveyModules shows up among the newly received messages, and the delivered "No imprime" mail is picked up and turned into a case. I will also remove a stray whitespace-only line while I am in the file.